The header-box control's paint routine creates a new brush for the parent colour, a brush for the back colour, a pen for the border, a brush for the text and a StringFormat on every repaint, and never disposes any of them. Each repaint therefore leaks GDI objects until the finalizer runs. On a busy form that repaints often, this can exhaust GDI handles. Painting should look exactly the same as it does now but stop leaking these objects.

Today OnPaint constructs a SolidBrush from Parent.BackColor to clear the area outside the outline. It turns on antialiasing, fills the polygon at points with a fresh BackColor brush, and draws the outline with a new Pen of BorderColor and BoardWidth. It then builds a centred StringFormat and draws HeaderText into the top strip of height 2 * Gap with another fresh ForeColor brush. All five are disposable GDI+ wrappers and none is disposed. Finalization does clean them up eventually, but paint is called constantly, so handles pile up.

I want to wrap the same objects in using blocks. The three brushes go in one using statement since they share a type. The pen and the StringFormat each get their own. The drawing calls stay in the same order with the same arguments, so the rendered output does not change. I am not caching the brushes and pen in fields, because the colours and BoardWidth can change at any time and cached objects would then need invalidating. Per-paint creation with disposal is simpler. Parent is still dereferenced first, so the existing requirement that Parent be set before painting stays, and I keep that comment. The neighbouring button control also allocates an undisposed SolidBrush in its paint, so it probably needs the same treatment. A test could render the control to a bitmap repeatedly and check that GDI handle counts stay flat.